The inspection navigation interface has no way to open the screen for choosing an inspection's cover photograph. It also cannot open the photograph report that spans multiple inspection sections. View models need both routes through the same navigation service, the way other inspection views are already reached.

The inspection navigation interface declares one method per navigable view. NavigateWorkflowAlertReportView is one of them. Each method takes an INavigationContext and an InspectionNavigationParameter. The implementing class forwards each call to a shared Navigate helper, keyed by nameof of the method. Nothing covers cover-photo selection or the multi-section photograph report, so callers have no typed entry point for these screens. I add NavigateSelectCoverPhotograph and NavigateToMultipleInspectionSectionPhotographReportView to the interface, with the same signature and doc-comment style as the existing methods.

Because the implementation resolves the target by method name, the nameof key has to match whatever the view registration expects. I still need to check that views are registered under exactly these names. Other implementers of the interface, such as test doubles, will probably need these members too. A test should call each new method on the implementation and check that Navigate receives the matching key, the context and the parameter unchanged.